The money transfer destination has about twenty overlapping values. Screens set one synonym while others check a different one, so card-to-card and international flows can open in the wrong mode or show the wrong history. Each flow should have one destination value that setters and readers share.

Right now each entry point picks its own value from MoneyTransferDestination. The local card-to-card card sets BelteZo, and the DraraRix entry sets DraraRix. International entries set Airport, UAE, MMW, Other, PersonalDetails or InternationalDestination. The readers check yet other names: DirectTransfer on the Android history screen, BankAccount for the DIRECTTRANSFER history filter, and BeneficiaryDestination for the tab-index branch. So a user who arrives through the card-to-card card never meets the direct-transfer checks. The names grew without a meaning behind each one.

I could map the synonyms in each reader, but that keeps the sprawl and hides the next mismatch. Instead I cut the enum to None, International, C3ToC3, Pakistan and Dashboard, and point every setter and reader at C3ToC3 or International. Once the old names are gone, any missed reference fails to compile. Pakistan and Dashboard probably still have callers, which I need to check. The ordinal values shift, so I also need to check whether the destination is ever stored or serialized as an integer. A test should confirm that the card-to-card entry gives the DIRECTTRANSFER history filter and the direct-transfer empty text, and that the international entries take the international branch.